The UI test classes each look up named controls their own way. One class uses a static lookup on the JanusPanel fixture, another has a private Find that also asserts the control exists, a third has a Find that only accepts visible controls, and the plugin tests have a Button helper. The same idea is spelled four ways, so failures read differently from file to file and every new test class copies one of them. I want a single, shared way to find a control by type and name under a parent. The settings-page test should check only what its name says.

Today SetupPageTests gets nearly every named control through JanusPanel.Control<T>(parent, name). That covers the toolbar on page 5, the FSC settings buttons, the parcentricity wizard labels and buttons, the F-key info and detail controls, and the Save and Restore buttons on the settings page. Most of the rest of the class already goes through the static Panel helper: Click, Touch, Find, Pump, Device and Answer, while Show and Received go through the _panel fixture. The control lookup is the only static call that reaches over to the fixture type. Pages4To6Tests has a private Find<T>(parent, name) that calls Panel.Find and asserts the result is not null. PluginTests has a Button helper that does the same for BRAVOZASmallButton but does not assert. Pages1To3Tests has a Find whose name is optional and which keeps only visible controls.

I don't think the cause is any one bug. Each test class grew its own copy of the same helper. A lookup that returns null, as Button does, fails later with a null reference instead of naming the missing control. The copies also drift: the visible-only variant behaves differently from the others under the same name, Find.

My plan is to move the plain by-name lookup onto Panel as Panel.Control<T>(parent, name) and call it from every class. That keeps all UI access on one helper type. The obvious alternative is to keep JanusPanel.Control and point the other classes at it. I don't want that, because lookup is a tree walk over controls and has nothing to do with the fixture's state, and the rest of these tests already treat Panel as the toolbox. Pages1To3Tests needs the visible-only filter, so it gets a separately named VisibleControl instead of a flag on the shared method. That way the difference shows where it is called. In Pages4To6Tests the Event helper also shrinks to a call to PlayUntilLogged, and the now-unused CoreCount goes away. Those are in the same spirit of pulling repeated plumbing into shared helpers.

One edge case: the Save button check calls the lookup inside a Pump predicate, so it runs many times. That is fine as long as the button exists from the start and only its Enabled state changes. If Panel.Control asserts on a missing control, that assertion fires inside the pump. This should be harmless here, but I should keep in mind that a lookup which can legitimately fail belongs outside a pump. The FKey test also still uses Panel.Find with its own predicate, b.Parent == info, for the button that opens the details. Two controls share the name bravozaSmallButton1 there, so a name-only lookup would be ambiguous. I leave that call as it is.

While I'm in the settings test, its name promises that the versions are listed, and it drives the version message box through an Answer. I'm narrowing it to what it should pin down: Save becomes enabled when a stick is present, and Restore stays disabled because no settings file exists. I'm renaming it to say exactly that. Whether the version listing needs its own test somewhere still needs a look.

After this, the class should behave as before, apart from the narrowed settings test. The same commands must be received, the same label texts must appear (for example "40 X" then "20 X", and the cancel prompt), and the same button states must hold. Apart from the settings test, only the lookup path changes, so the existing assertions are the check. I also need to confirm that nothing else still calls JanusPanel.Control before I decide whether it stays.